When VB code that uses a HashSet or SortedSet field is converted to Python, the field's methods are converted as if the field were a List. A set needs its own member conversions, so that something like tags.Add(x) comes out as self._tags.add(...) and not as a list operation.

Right now _g328 answers "is this a list type?" with CollectionTypes.IsListType alone. That check apparently accepts set types too. So a HashSet(Of String) field gets the List family's member mappings, and Add probably turns into append. I want _g328 to stay true for real lists but go false when LibraryMapping.FamilyOfType places the type in the "Set" family. Then the set's own mappings apply. I'd rather narrow it here than change IsListType itself, because other callers, such as the collection checks in ExpressionConverter, probably still treat sets as list-like collections.

This only helps if the field's type gets resolved at all. So other code changes with it. "As New T" has to keep its type in the declaration. A bare field name has to resolve through "this." in Declared. CodeModel has to accept self as a qualifier. The "(...)(0)" after a call has to become an index. The test should pin tags.add(line.split("=")[0]) and iteration over a Dictionary field through .items() with kv[0].